Appointment rows cannot yet be tied to the time slot they occupy or to the service unit's code. Booking, moving and counting appointments per employee and slot therefore cannot work. Each row needs to carry its slot and unit code, and the meaning of the fields should be written down.

The Reservations entity stores the slot only as TimePeriodArea text, plus the day (TheDate) and the slot's time (ReservationDate). The unit is stored only as UnitName. The new data access layer needs to do three things: filter one employee's bookings by slot with r.TimePeriodId = :tp, find the first slot of a booking, and collect every TimePeriodArea of the bookings that hold a slot. None of that is reliable when matching on display text. So I'm adding an integer TimePeriodId that references the TimePeriod row, and a UnitCode next to UnitName. This mirrors the code/name pairs already used for employees and members, and it is better than parsing the area string. I'm also documenting the model: one row per booked slot, rows grouped by ReservationsNum, and ReservationState meaning 0 取消, 1 未到, 2 已到.

The NHibernate mapping and the database schema probably need the two new columns as well, and that still needs checking. The tests should pin down the following. A booking spanning two slots is found only at its first slot. A moved booking ends up carrying the new TimePeriodId. Cancelled rows (state '0') never occupy a slot.